The shared UI pump thread used by the tests is fragile. If creating the pump form fails, the failure surfaces only as a vague "no UI thread" timeout, or escapes on the background thread, and the real cause is lost. The next test then starts yet another UI thread, which fights the first for Mono's WinForms. The pump should start exactly once, and a failed start should report why.

Today `Pump` decides whether to start by checking `ms_formPump == null`. It builds a fresh thread and a local `ManualResetEvent`, creates the form and forces its `Handle` on that thread, then signals. If `new Form()` or the handle throws, the event is never set. The exception goes unhandled on the background thread, which probably takes the run down. Otherwise the caller's `WaitOne(10000)` fails with a bare "no UI thread" message. If `new Form()` itself threw, `ms_formPump` is still null, so every later test spins up another STA thread. Under Mono that second pump contends with the first. The wait also happens while the `typeof(UiThread)` lock is held, so other callers queue behind a 10-second timeout.

I'll make the thread itself the "started" marker by keeping it in a static `ms_thread`, so the start runs at most once whatever happens. The event moves to a static so every caller waits on the same one. The form setup goes in a try/catch that saves the exception, and the thread always sets the event and still enters `Application.Run()`. The lock now covers only the start. Each caller waits outside it, then asserts both that the event was set and that no start exception was saved, putting that exception in the message. A test should pin down that a failed start reports its cause on every call and never starts a second thread.